In the code that links signers to their matching signer labels, a throwaway esl_signer object is built for every matched label and then never used; a comment even admits it is never sent. Please remove this dead code so the linking logic is easier to read and maintain, with the linking itself left as it is.

For each signer, the code looks for a label in target.Labels whose esl_name matches the signer's esl_name or esl_placeholder. If it finds one, it builds a new esl_signer called fakeSigner, copies the signer's Id into it and sets esl_signerlabelId to the label's reference. Then it calls Associate on the "esl_signerlabel_signer" relationship using the real signer's reference. The fakeSigner object never reaches any service call, so it is dead weight, and the existing comment says so. Readers could wrongly think the lookup field is being written.

I will drop the construction and shorten the comment so it only says the link goes through the relationship. The alternative of sending fakeSigner as an Update would add a second write the code never did, so I am not doing that. The Associate call and the label lookup stay the same, so behaviour should not change. A test only needs to check that Associate is still called once per matched label with the signer's reference.